The code that rebuilds a saved start evaluation is hard to follow. Its string arrays are named `arg`, `arg0` and `arg1`, so a reader cannot tell which one holds the stored header, which holds the column titles of the second row, which holds only the filled titles, and which holds the computed period labels. The choice of which variants get a horizontal row sum is made with bare numbers that say nothing about the variant. I want this code readable and safe to maintain, with the same behaviour as today: same parsed start date, same columns, same sums.

Right now `StartAuswertung` reads a stored `sData` blob, splits it on '\r' into `aRows`, and splits the first row on '\0' into an array called `arg`. Its fifth element becomes `Global.gAusw.dVon`. This happens in two places. In `RenewStartAuswertung` the name `arg` is reused for something else: the second row with '\n' replaced by spaces, split on '\0', with empty cells dropped. Next to it, `arg0` collects the cells that are not a single blank, and `arg1` is filled with one period label from `Global.Zeitabschnitt` per interval until `GetNextInterval` stops, `dBis` or today is passed, or the array is full. The same `arg` is then read from its end to find `aLetzteBerechnung` and searched to set `iLastRow`.

The problem is naming, not logic. One name meaning "header row" in one method and "column titles" in another, plus two numbered siblings, forces every reader to trace each use. I will name each array after what it holds. The first-row split becomes `aHeader` in both places. The second-row split becomes `aColumnTitles`, the filtered copy becomes `aFilledTitles`, and the period labels become `aPeriods`. The comment that describes filling `arg1` has to be updated to the new name, or it will point at nothing. Element access, the `Where` filter, the `Count()` bounds, the offsets of 2, 4, 5 and 3 from the end, and the `foreach` over the titles all stay exactly the same. Only identifiers change.

The variant switch in the sum step casts `Global.gAusw.Variante` to int and matches 0, 1, 10 and 11 before calling `_cData.SummeHorizontal()`. The same function already compares `Variante` against `Global.eVariante.KategorieVergleich` directly, so switching on the enum and naming its members fits the existing style. A separate helper or a lookup set of variants would be more machinery than four case labels need. The important check is the mapping: I need to confirm in the `eVariante` declaration that `EinAus` is 0, `Kontostand` is 1, `Ein` is 10 and `Aus` is 11. If any value differs, the sum would quietly move to a different variant. That is the one place where this cleanup could change behaviour, so I will read the enum before relying on my reading of it.

I am deliberately not touching the quirks the comments already describe. `iFirstRow` is only set when the index is above 0. The fallback when the second-to-last or fourth-to-last title is "Durchschnitt" or "Summe" is another one. Changing either belongs in a separate, intentional change, not inside a rename. The same goes for the unused-looking state, and for `l_dekl`, whose name is also unclear. I will leave it as is to keep this change focused.

No other file needs to change, since all the renamed names are local variables. I should still search the file for any stray `arg`, `arg0` or `arg1` that I missed, including in the parts of `RenewStartAuswertung` between these blocks. A leftover one would fail to compile, which at least makes the miss visible.

A test should pin down parity. Given a stored `sData` with a known header and title row, `dVon` should parse to the same date. `aLetzteBerechnung` and `iLastRow` should come out the same for a normal variant and for `KategorieVergleich`, including the "Summe" and "Durchschnitt" fallback. `SummeHorizontal` should run for exactly the same four variants as before and for no others.